The template-browser drag-and-drop test repeats itself. Every simulated drop builds its own DataObject around a TreeNode and raises OnDragDrop by hand. The drop point over the Documents folder is computed twice from its bounds, and a reused `data` variable is reassigned between drops. This makes the test harder to read and easy to get wrong when more drop cases are added. Each drop should read as a single clear step, and the test must still check exactly what it checks today.

Right now the test wraps a node in a DataObject under the "System.Windows.Forms.TreeNode" format and passes it to Drop with the tree and a point. The result goes to Raise on tree with "OnDragDrop". This happens three times: Media onto Documents, "[Client] Deliverables" near the bottom of the client area, and the moved media node back onto Documents. The point for Documents, target.X + 2 and the vertical middle of target, is written out twice. The `data` local is reassigned between drops, which hides that each drop is independent.

I'll compute the Documents point once, as onDocuments, from target taken off documents.Bounds before any drop. I'll also add a small local Action<TreeNode, Point> that builds the DataObject and raises the drop. A lambda local to the test fits better than a new harness method, because nothing else is known to need it, and keeping it inline avoids touching shared code. Computing onDocuments up front matches the current behaviour, since target is already read once at that same spot and reused for the third drop.

The assertions stay exactly as they are. The file at "Documents/Media/readme.txt" must exist, the media node's first child Tag must point to an existing file, and the final ordinal-sorted directory list must be Documents, Media, "[Client] Deliverables". The third drop still uses `media`, found under documents after the first drop, so the order of the calls matters and stays the same.